Beam distribution bars set out with a fixed spacing sometimes spread the wrong way. The count is laid out from the first bar toward the wrong side, so part of the set ends up outside the span or outside the concrete. This matters most for beams spanning along Y and for bars whose normal is flipped. Every distribution set should run across the span inside the host, whatever the beam's direction or the bar's normal.

Right now the normalSide argument to SetLayoutAsNumberWithSpacing comes from ctx.SpansX and is inverted when flipNormal is set. That is a guess about which way the shape-driven accessor's normal points. Revit lays the bars out along that actual normal, so if the way the bar was built, or a beam along Y, gives a normal different from the guess, the set grows away from the span. I'll read the normal off rb.GetShapeDrivenAccessor() and take its dot product with the span axis: BasisX when ctx.SpansX, otherwise BasisY. A dot product of zero or more means normalSide is true. This uses the bar's real orientation instead of following flipNormal through by hand.

The log line still prints flipNormal alongside the computed normalSide, which helps when comparing the two. The count clamp and the check against MIN_L stay as they are. A test should build a beam along Y, place its bars, and confirm that every distribution bar sits inside the beam's box. It should do the same for a beam along X.